The lobby screens fixture fails to build against the current store listener. Registering a product there no longer accepts a product type, only the id and the price. The no-ads button fixture still needs to register the no-ads product so the lobby store tests can run again.

NoAdsButton in LobbyScreensFixture registers UISetting.NOADS_PRODUCT_ID with CodelessIAPStoreListener.Instance.AddProduct, passing ProductType.NonConsumable and a 1.99m price. It then adds an IAPButton to the warning pop-up's OK button, sets its productId and hooks onPurchaseComplete to setting.OnNoAdsBuySuccess. AddProduct now takes only an id and a price, so the three-argument call no longer compiles. I will drop the type argument and keep the id and the 1.99m price unchanged. I will not put the type parameter back on the listener, because the other callers are meant to use the two-argument form.

What I still need to check is how the listener now decides that the no-ads product is non-consumable. If it assumes consumable by default, tests about restoring or re-owning no-ads could behave differently. Other fixtures that call AddProduct probably need the same edit. A test should check that the registered product is found by NOADS_PRODUCT_ID with its price. It should also check that completing a purchase through the button still calls OnNoAdsBuySuccess.